Filter boxes in the grid header do not start out blank. The text filter shows the literal word "TextFilter", and the combo filter holds "CombFilter", before the user types or picks anything. Both filters should start empty, so that nothing gets filtered until the user actually enters a value.

Right now `TextFilterProperty` and `CombFilterProperty` on `MenuGridHeader` are registered with `FrameworkPropertyMetadata(nameof(TextFilter))` and `FrameworkPropertyMetadata(nameof(CombFilter))`. The metadata argument is the default value, not a label. So each dependency property starts out holding its own name as a string. Anything bound to these properties sees "TextFilter" or "CombFilter" as the filter value. That value probably filters out every row, or at least shows junk in the textbox. The fix is to use `string.Empty` as the default for both.

I choose the empty string over null. Getters typed as `string` and any filter code that calls string methods on these values then stay free of null checks. A blank string is most likely already treated as "no filter", but I still need to check the code that consumes `TextFilter` and `CombFilter`.

A test should build a fresh `MenuGridHeader` and assert that both properties are empty. If the filtering code can be reached, it should also assert that an unfiltered grid shows all rows.